In the sample editor's SMP import dialog, the handler for the page-mapping grid crashes when there are no available page containers and nothing is selected in the grid. The handler should quietly skip building the page menu items when no row is selected.

Right now the handler checks that importSmpFileDetailsViewModel exists and that AvailablePageContainers is empty. It then reads PageMappings[PageMappingDataGrid.SelectedIndex] and passes the result to CreateMenuItemsWithPages. When the grid has no selection, SelectedIndex is -1 and the indexer throws. That probably happens when the selection is cleared or the grid is reloaded. The index also assumes that the grid's row order matches PageMappings exactly. That breaks if the grid is ever sorted or filtered.

I could guard with SelectedIndex >= 0, but that keeps the order assumption. Instead I'll take SelectedItem as PageMapping and only call CreateMenuItemsWithPages when the result isn't null. This covers both the empty-selection case and an unexpected item type. A test should confirm that clearing the selection with no available containers doesn't throw and builds no menu items. It should also confirm that selecting a row passes that row's exact PageMapping instance, including after the grid is sorted.